When the trade view opens on a body that has no trader, the previous trader is still kept and gets saved again when the view closes. Opening an empty body should leave no trader behind, so closing it never writes a stale trader's data.

When the view is set up for a body, it already clears the state left from an earlier body: activeBuyButton and activeSellButton are set to null and the selected tab is reset. The trader field is not cleared. If tradeViewData.Trader is null, the view shows the nothing-to-trade text and stops, so trader still points at whatever was opened before. The existing comment even says OnClose saves it again. That means closing an empty body re-saves an unrelated trader, which can probably overwrite or duplicate data that was already stored.

The fix is to reset trader to null together with the other per-body fields at the top of setup, and to update the comment. I still need to check that OnClose, and anything else that reads trader, handles null by skipping the save instead of throwing. A test should open a body with a trader, then open a body without one, close the view, and check that nothing is saved for the first trader.